Several test classes each carry their own private copies of the same helpers: one that reads a serialized private field by reflection, and one that advances frames until a condition holds. The copies have drifted apart. The one in the play tests looks only at the object's own type, so a field declared on a base class comes back as a null-reference crash instead of a clear "missing field" error. I want every test class to use a single shared version of these helpers, with the more forgiving lookup, so the next tests need not copy them again.

Right now PlayTests defines `field<T>` as `GetType().GetField(name, NonPublic | Instance)`. StartTests has an identical private copy. WindowTests has a stronger version. Its `field` walks `BaseType` with `DeclaredOnly` and also accepts public fields, and it throws `MissingFieldException` naming the type and the field. Around it sit `get<T>`, `text` and an `items<T>` that enumerates a layout group. PlayTests also owns `until`, which calls `StandIn.frame()` at most `maxSeconds * 30` times, stops early once `done()` is true, and returns `done()` at the end.

The weak copies cause a real problem. `GetField` with `NonPublic` on the derived type does not find a private field declared on a base class. It returns null, and the `.GetValue` call then fails with a NullReferenceException that says nothing about which field was missing. Any UI class that inherits its serialized references would trip on this. Having three copies also means a fix in one place never reaches the others.

My plan is to put the WindowTests lookup into GameRun, which every test class already depends on. `field` stays private there, and public `get<T>`, `set` and `text` sit on top of it, alongside public `items<T>` and `until`. I'm moving `until` over unchanged, keeping the 10-second default and the 30 frames per second, so PlayTests waits exactly as long as it does today. I'm adding `set` now because wiring up a prefab in tests needs to write serialized fields as well as read them.

I considered leaving each class with its own wrapper, but that is the duplication I want gone. PlayTests and WindowTests will import GameRun with `using static`, so their call sites read `get<...>(...)` and `until(...)` directly. StartTests only needs two reads, so it can call `GameRun.get` fully qualified.

The `items<T>` signature changes. It will take the `UILayoutGroup` itself instead of a window plus a field name. That makes it usable for groups reached some other way. WindowTests then calls `items<...>(get<UILayoutGroup>(w, "m_uiFishLayoutGroup"))`. With the imports gone, `System.Reflection` is no longer needed in the three test files, and GameRun needs `System.Reflection` and `UnityEngine.UI` for `FieldInfo` and `Text`.

I need to watch for name clashes from `using static`. PlayTests has its own static `ui`, `button`, `state` and `fishing`. Members of the class win over statically imported ones, so those still resolve locally. Calls like `GameRun.seconds` and `GameRun.screen` stay qualified and are unaffected. The `on` helper in WindowTests calls `get<object>`, which now resolves to GameRun's version. The same goes for every existing `text(w, ...)` call, and the semantics are identical.

Verification is mostly the existing suite. The casting gauge, depth text, reeling and casting buttons, carry gauge, fishnet marker, failed-window stars, move guide and area title checks in PlayTests should all pass as before, now through the base-class-aware lookup. A useful extra check would be reading a private field declared on a base class of some UI component, and asserting that a misspelled name throws `MissingFieldException` rather than a null reference.